The import-validation loop and DataTableToExcel in Callemex.Asm use local names that say nothing about what they hold: aaa, A, wl_Judge and wl_physicalname. Anyone reading the numeric check or the error-export routine has to trace each variable to work out what it means. The names should describe their contents: the cell's text, the parsed number, the error file's name, and the error file's full path. Behaviour must not change at all. The same file names, folder creation, sheet name and exported data should result.

The numeric check in the import loop reads a cell from tmpDr by the column's importChineseName into a string called aaa. If the string is empty, it sets aaa to "0" and also writes 0 back into the row. It then converts aaa to a double stored in A. A is never used afterwards; the conversion only serves to throw into the catch when the text isn't numeric, and otherwise bl is set to true. In DataTableToExcel, wl_Judge is the file name built from fileName plus "_error.xls", and wl_physicalname is the full path. That path comes from Server.MapPath when a request is present and from SysRootPath() otherwise.

I'm only renaming locals, so the plan is aaa to cellText, A to number, wl_Judge to errorFileName, and wl_physicalname to errorFilePath. The unused double could be dropped or replaced with double.TryParse. That would change control flow, though, because the catch branch carries the failure handling. I'd rather keep this change purely cosmetic, so I keep the conversion and its result and only give it a clear name. I also leave the odd spacing in the ExportDataTableToExcel call and in the SysRootPath concatenation. Changing those would add noise for no benefit.

Every use has to be renamed consistently: the MapPath argument, the fallback path, the assignment to urlstr, the LastIndexOf and Substring that find the parent folder, and both arguments passed to NPOIHelper.ExportDataTableToExcel. All of these are locals, so nothing outside the methods is affected. A quick check for a test: an empty cell still ends up as 0 and passes, a non-numeric cell still reaches the catch, and the error workbook is still written to the same path with the "出错资产数据" sheet.